The colour-value read command "RCR" is not set up like a complete command. It never tells the shared serial command machinery its name or which of its fields are sent and which are read back, so the request and the reply cannot be built or parsed from the command alone. Its expected reply "RCRO" is also hard-coded as a separate string, apart from the command name it depends on. RCR should declare its name once and list its outgoing selectors and incoming values in wire order, consistent with the other CM700d commands.

Right now RCR_Command only declares fields. The four request selectors are built with new EnumCommandParameter(1), the response code is new ResponseCommandParameter(4, "RCRO"), and the colour value is a powered float built with 5 and 4. Nothing registers these fields with SerialCommandBase or gives it the command name, so the base class can't put the request together or walk the reply. The "RCRO" literal also repeats the name by hand, as the doc comment itself points out ("the command name followed by O"), so the two could drift apart.

I'm adding a constructor that passes "RCR" to the base. It fills SendParams with Send_MeasCondMode, Send_DispCondObs, Send_DispCondIll and Send_KindofColorValue, then fills RecvParams with Recv_ResponseCode and Recv_ColorValue. Both lists follow declaration order, which is the wire order. Field initializers run before the constructor body, so the readonly fields already exist when they're added. I'm changing the response parameter to new ResponseCommandParameter(4) with no literal, because the expected "RCRO" should probably come from the name given to the base. I still need to check that SerialCommandBase really derives it that way. The enum selectors move to EnumCommandParameter.CreateFixedLength(1), which makes their fixed one-character width explicit. This matches how SDR and SPR are being updated, and it's better than keeping a mix of styles. The powered-float colour value keeps its existing construction.

The risky part is ordering. If the entries are added out of order, the request is written wrong or the reply fields are misassigned. Nothing in the compiler catches that, because every entry is just a parameter. A test should build RCR_Command and check that SendParams holds the four selectors in that order and RecvParams holds the response code followed by the colour value. It should also check that a reply starting with "RCRO" is accepted and one with any other prefix is rejected, so the name-derived match is actually exercised.